The download links on the setup form (the ActiveSync link, the 32-bit and 64-bit Device Manager links) and the generic URL-opening handler just below them do not work when the tool runs outside Windows, for example under Mono on Linux. Handing a web address straight to the process launcher there does not bring up a browser, and may raise an error or do nothing. Every link on this form should open in the user's default browser on every platform, and Windows behaviour should stay as it is.

This form opens web pages in four places. The three link-label handlers pass a translated address from TR.Translate straight to Process.Start. The handler further down calls System.Diagnostics.Process.Start(url) inside a try/catch. On Windows the shell maps an address to the default browser, so this works. Elsewhere nothing does that mapping, and the link fails. The fix belongs in one place, not in each handler.

There is already a shared helper, RunProcess.OpenPage(url, args), in the Alnotor namespace. I am changing it to check System.Environment.OSVersion.Platform. On PlatformID.Unix it runs xdg-open with the quoted page. Otherwise it keeps calling Process.Start(page). Putting the platform check in each handler would copy it four times, and the next link added would probably skip it. So every handler here calls RunProcess.OpenPage with an empty args string, and the address passes through unchanged. I concatenate url + args with no null check. Concatenating a null args in C# just gives url. The try/catch around the fourth call stays, so any failure from the helper still reaches its existing handler. The three link handlers have no try/catch, and the lines I am touching leave them that way.

Other call sites in the project that still call Process.Start with an address probably need the same switch, and I should search for them. For tests, the wizard tests are new and cover the printer wizard rather than this form. A useful check is that OpenPage joins url and args into one page, and on Unix passes it to xdg-open wrapped in quotes.